Business classes each refer to the shared DataUpdateEnum by their own member names, such as Adding/Editing, Edit, Updating, dataNew/dataModify, InsertMode/UpdateMode and ADFAddMode/ADFUpdateMode. The ECS mandate save uses Adding and Editing. The codebase should settle on a single Insert/Update vocabulary for DataUpdateEnum, and this class's insert and edit checks should follow it. Behaviour must stay the same: new rows added on insert, and the existing row reused on edit.

In bECSMANDATE's save routine, UpdateMode is compared with DataUpdateEnum.Adding to append a new row after the empty "where 1=2" lookup. It is compared with Editing in three places: to take the row GetRecord loaded, to decide on the second write that sets Authorised to 2 when bFieldsUpdated is set and neither pass nor reject applies, and in an empty block under blnrecordExists. The trouble is naming. Across classes the same two modes go by many different member names, so callers and readers cannot tell which value means insert and which means update. The enum is moving to Insert and Update, and every comparison here has to follow.

I am only swapping Adding for Insert and Editing for Update. Each comparison keeps its branch and its comments, and the empty Update block stays untouched. This is a rename, not a rework of the mode logic. The risk is the enum's numeric values. If Insert and Update don't keep the values Adding and Editing had, any caller passing a raw integer or a stored mode would take the wrong branch, so that still needs a look. A test should save a new mandate and see a row inserted. It should also edit an existing one and confirm the loaded row is updated, with Authorised set to 2 when bFieldsUpdated is set and the reloaded value is still 0.